The server listing under Administration › Environments no longer builds against the reworked agent layer. Its per-row agent variable uses the old agent base type, and some shared web controls it uses no longer resolve. The page should compile again and keep showing the correct icon for each server or server group.

The loop reads rows from StoredProcs.Environments_GetServers(YN.Yes) and declares an agent per row as AgentBase. Only rows whose ServerGroup_Indicator is YN.No get an agent. Groups leave it null, and that null later selects the group icon. Other pages now work with agent types such as the SOAP and TCP agents under Privobex.BuildMaster.Extensibility.Agents. So the agent being built here probably no longer fits AgentBase, and the common type is Privobex.Extensibility.Agents.Agent. I write that type fully qualified rather than adding a using directive, because a bare Agent could clash with names from the BuildMaster agent namespaces this file may also import. I also bring in Privobex.Web.Controls, since other pages now take controls like InfoBox from there.

The null-for-groups rule has to stay exactly as it is, or groups would get a server icon. Another page has moved from the Environments_* calls to DB.Servers_GetServers with YNIndicator, so this data call still needs a look. A test should render a mix of servers and groups and check that each group shows the group icon and each plain server shows the icon for its agent.